Since the Quartz.NET scheduler library moved to its task-based API, both scheduler wrappers (import and export) no longer work as intended. Getting the scheduler does not yield a scheduler, and start, shutdown, job deletion and job scheduling no longer finish before the call returns. Their failures also slip past our error logging. The wrappers should again behave synchronously, with errors logged as before.

Right now this wrapper takes the result of StdSchedulerFactory.GetDefaultScheduler() as if it were the scheduler itself. It also calls Start, Shutdown, DeleteJob and ScheduleJob on m_scheduler as if they finish before returning. With the task-returning scheduler API, the assignment no longer yields an IScheduler. Each of the other calls only starts the work and hands back a Task, so the surrounding try/catch never sees the failure. One example is the duplicate-Id error when scheduling a job, which the comment says should only be logged. Another is that Stop could return before the shared default scheduler is down. Rewriting the callers to be async would spread through code that expects plain void methods. So I block on each Task with GetAwaiter().GetResult(). Unlike .Result or Wait(), this rethrows the original exception and not an AggregateException, so the existing catch blocks log the same errors as before.

The null-conditional calls still short-circuit the whole chain when Init failed. The unguarded DeleteJob path still throws on a null scheduler and only logs it. IsShutdown is a property and stays as it is. The second wrapper, which builds its scheduler from StdSchedulerFactory with properties and uses the "export" group, needs the same treatment. Whether blocking can deadlock when this runs on a thread with a synchronization context still needs a look. Tests should pin down three things: a duplicate ScheduleJob reaches the catch, Stop leaves IsShutdown true once it returns, and scheduling and deleting by Id work in both groups.